The battle trigger classes no longer fit the project's `haxe.root.Array` type. They still use the typed forms `Array<object>` and `Array<string>`, so they do not line up with the plain `Array` that the rest of the runtime expects.

This shows up in three places:
- the action list each trigger holds;
- the `__hx_getFields` overrides that report field names for reflection;
- the reflective setter for the action list.

I want every trigger to use the same `Array` type as the rest of the project, with no change to behaviour. That means actions still run in registration order against one shared payload, and field listings stay the same.

Today each trigger base sets up `triggerActions` as `Array<object>`, starting empty. Each invoke method fills in the payload, assigns `triggerActions` to a local `_g1`, and loops while the index is below `_g1.length`. It re-reads the length on every pass and casts each element to `TriggeredAction` before calling it. `__hx_setField` handles hash 1533898149 by casting the incoming value to `Array<object>`. Every `__hx_getFields` override takes an `Array<string>`, pushes its own field names such as "payload", "self", "damage", "pos" or "triggerActions", and then calls the base.

The trouble is the type arguments. The Array the rest of the project relies on is probably the plain `haxe.root.Array`, with no type parameter. That breaks two things. An override of `__hx_getFields` has to match the base signature exactly, so the `Array<string>` parameter no longer overrides anything. The cast in `__hx_setField` would also reject a plain Array handed in through reflection. The fix is to use the plain `haxe.root.Array` in all of these places: the field, its constructor call, the local loop copies, the setter cast and every `__hx_getFields` parameter.

I could keep the generic forms and add some bridge between the two Array shapes. I don't want that, for three reasons:
- The override signatures leave no room; they have to match the base.
- The list stores elements as object and casts them at dispatch anyway, so the type parameter adds no checking here.
- The field-name list only ever receives strings through `push`, which works the same on the plain type.

A bridge would put a second Array type into every reflection path for no gain.

None of this should change behaviour. The element cast to `TriggeredAction` stays where it is. As the doc comment already says, anything else put in the list throws on the next invoke, and that still holds. Because the length is read on every loop pass, an action that changes the list during dispatch still affects the rest of that dispatch. Field order stays the same: own fields first, then the base class's, with `triggerActions` reported from `TriggerBase`. One point needs a check. Any caller that builds a typed `Array<object>` and assigns it to `triggerActions`, directly or through `__hx_setField`, would no longer match. I need to look for such callers.

The same change has to reach every other file that overrides `__hx_getFields` or holds `triggerActions`. That includes:
- the other trigger file whose invoke fills in damage and tag;
- the `battle.utils` class that pushes "dr", "dt" and "hit";
- the further files beyond those.

I also need to confirm that the base `__hx_getFields` everything chains to now takes the plain Array. If any override keeps the old parameter type, that class stops overriding, or does not build at all.

A test should pin down four things:
- Several actions added to a trigger run in the order they were added, and each sees the same payload instance with the values passed to invoke.
- Setting `triggerActions` through reflection with a plain Array is accepted, and dispatch then uses the new list.
- `__hx_getFields` on a trigger returns its own fields before `triggerActions` and the deeper base fields.
- A non-action element in the list makes the next invoke throw at the cast, so the existing failure mode is kept on purpose and not hidden.